Two problems in the shell. When the program starts with an application other than Sample in front (XLab, for example), the window title does not show the configured title-bar text, and the status bar does not reliably keep its height. Also, creating a new, empty layout closes each application's panel but leaves that application's tool windows open. The title should always come from the configuration, the status bar should keep its height, and an empty layout should leave no windows open.

During startup I subscribe RessourceManager_LanguageChanged to CurrentLanguageChanging before LoadOfficeXML runs. LoadOfficeXML already selects a language, so the form handles a language change before InitLanguageManager has run and before TitleBar has been set. ApplyLanguage takes the title from TitleBar, so that early pass builds the title from an unset value. The order of these early handlers probably also explains why the status bar height comes out wrong when XLab starts in front, although I still need to confirm that. I could make the handler ignore calls that arrive too early, but that would add state for no gain. It is simpler to keep only StaticMenuItemAdded subscribed before loading. After InitLanguageManager I set TitleBar from ConfigFile.AppSection.TitleBar, then subscribe the language handler. The SelectLanguage call that already follows applies the selected language once, with everything in place. The language change raised during LoadOfficeXML now reaches no handler on this form, and that is intended, because SelectLanguage repeats it.

ApplyEmptyLayout walks GetApplications() and closes each AppPanel, then closes whatever GetTools() returns. An application's own tools, in app.Tools, are not in that list, so their panels stay open. I will close each tool's ToolPanel through IPanel.ClosePanel inside the application loop. If a tool happens to appear in both collections, closing it twice should do no harm, but I still need to check that ClosePanel on an already closed panel does nothing.

The tests should check three things. With XLab selected at startup, the title must read "XRayOffice workbench", the menu bar must hold the XLab items, and the status bar must stay 22 high after switching between applications. After choosing New under layout editing, no windows may remain open.